The test suite never checks that the program actually starts. A broken startup path would still let every existing test pass. The suite needs coverage that runs the real entry point, confirms the main window opens with both category trees filled, and closes cleanly.

Right now the tests build the data and call the form logic directly, so nothing exercises the assembly's entry point. That path sets up the single-instance guard, the file lock and the main window. I want one test that invokes typeof(主窗口).Assembly.EntryPoint with no arguments. Using the 应答 helper, it reacts when the "主窗口" window appears, reads the first grandchild node's Text from ModelTreeView and from 原材料分类, then closes the window so the message loop ends and Invoke returns. The assertions come after Invoke and check that the values are "电力电缆" and "导体".

The single-instance guard matters here. Under Mono a named mutex is only visible inside its own process, so the guard also takes a file lock in the temp directory. That keeps the guard working across processes, and the test still gets a clean first instance as long as nothing else is holding the lock. If the window never appears, the test should fail or hang instead of passing quietly. That is probably acceptable for now.